The graphics property dialog and the text property dialog each turn an object's brush style number into a Windows brush description with their own copy of the same mapping. I want one shared mapping so the two dialogs cannot drift apart and stay consistent with how new objects get their brushes.

Today frmGraphicsProperty and frmTextProperty each hold a Select Case on obj(i).brushStyle. Style 0 becomes BS_NULL, 1 becomes BS_SOLID, 2 to 6 become BS_PATTERN with pattenBitmap(style - 2), and everything else becomes BS_HATCHED with lbHatch = style - 7. The two copies already differ slightly: the graphics one also sets lbHatch to HS_HORIZONTAL for styles 0 and 1, and the text one does not. Its comment says the mapping follows GraphicsAdd, so GraphicsAdd probably has a third copy that still needs a look.

I will move the mapping into one public sub in the shared module that fills a LOGBRUSH passed ByRef, and call it from both forms before CreateBrushIndirect. Dropping the HS_HORIZONTAL assignment for styles 0 and 1 should be harmless, because lbHatch is ignored for null and solid brushes. The sub takes a Byte, so I need to check that brushStyle converts cleanly. A test should confirm that each style from 0 to 12 produces the same lbStyle and lbHatch in both dialogs as it did before.